When a rider starts a new lap, anything listening for the lap being added to the activity's lap list still sees the old PreviousLap. It should already see the lap that was just closed. Lap displays in the client rely on this to show the finished lap correctly. The test should check this.

Right now the lap-creation code adds newLap to RunningActivity.Laps before it assigns previousLap from currentLap. Any ItemAdded handler on the lap list that reads rider.PreviousLap therefore gets the lap from one step earlier. On the first lap it gets whatever was there before, probably null. The client uses PreviousLap for the lap just closed when the new one appears, so the ordering is wrong. The simplest fix is to set previousLap to currentLap before the Add. The oldLap and currentLap assignments can stay after it. I prefer this over adding a new event or passing the closed lap in the event args, because existing readers already use PreviousLap.

In the existing test I subscribe to Laps.ItemAdded and record rider.PreviousLap at that moment. Then I call CreateLap. I keep the old assertion and add Assert.Same against the returned closed lap. That covers the null-first-lap case too, since both values would be null there.